Several UI scripts carry redundant casts, doubled parentheses and a stray extra semicolon. They make simple display code harder to read and review. Please tidy these spots so the code reads cleanly, without changing any displayed text, timer format or progress fill values.

In DailyRewardController the cooldown call casts secondsLeft to float inside extra parentheses. SecondsToTimeFormat then wraps three of its four Mathf.Floor arguments in a second pair of parentheses. The upgrade widgets write (float)level / (float)length where one cast is enough, and they wrap step and level + 1 in needless parentheses. PlayerColliderScript ends an hp line with ";;". None of this is a bug, only noise.

I only drop what the compiler already implies. For secondsLeft, removing the cast compiles only if it converts to float implicitly, so I need to check its declared type; a double would break the build. In the widgets I keep the cast on the left operand. Removing it too would turn the fill and step into integer division, so a level below the maximum would fill as 0. With one float operand, the division stays floating-point. Tests should pin the current outputs: 3725 seconds formats as "01:02\n05", a partial upgrade level gives a fractional fillAmount, and the magnet step stays fractional when the range does not divide evenly.